The data-binding code for the selected row of TableGrupy_analityk_obs in Grupy_analityk_ALL_F5 is cluttered. Each field first copies its value into a throwaway local String (Edit_WYKANAL_RDAnalityk, Edit_WYKANAL_NZGrupy, Edit_WYKANAL_TPGrupyP, Edit_Empty_Name) and only then passes that local on to SetTextIfDifferent. The locals add nothing and make the block harder to read and compare with the similar binding code across the project, which is being tidied in the same way. I want the block to read more directly, with exactly the same behaviour: the same texts reach the same editors, and read-only handling and the pick button stay as they are.

For the selected row, the current block does three things for each of RDAnalityk, NZGrupy and TPGrupyP. It sets the editor's ReadOnly from executionControl.IsSelectMode, reads the field from tableWYKANAL into a local String, and hands that local to SetTextIfDifferent. EditEmpty_Name works the same way, except that it gets no ReadOnly assignment and its local holds a chained ternary. That ternary looks at the first character of KGNRIDl2KS4J5 through SSubstring(…, 1, 1) and maps "N" to " Nip ", "R" to "Regon", "I" to "Inny ", and anything else to "-----". Each local is used exactly once, on the next line.

Nothing is wrong with the behaviour. The only problem is the noise, so I plan to pass each expression straight into SetTextIfDifferent. I considered a different approach: pulling the first character into a local once, so the ternary wouldn't call SSubstring up to three times. That would change more than the readability cleanup calls for, and it would differ from how the related binding methods in other forms are being simplified, where the conditional expressions are inlined unchanged. Keeping the ternary exactly as written, including the padded " Nip " and "Inny " labels, keeps the five-character width the comment describes. It also means a reviewer can check equivalence at a glance.

Order of evaluation matters a little here. Right now each ReadOnly assignment comes before the value read and the SetTextIfDifferent call, and that order stays. The argument is evaluated just before the call, exactly as the local was, so any null or short KGNRIDl2KS4J5 value goes through the same SSubstring and StrEquals path as today. The comment above the mapping stays, since it still describes the inlined expression. ButtonEmpty_Name.Visible driven by parent.P_Czy_F5_ sits after the block and doesn't change.

Other forms get the same treatment: TAB_Powiaz_FS_FK, its BrowsTable_20Row, Zawarcie_umowy, SLOW_Tabele_skladnikow_plac, and the K_UdzieloneSwiadczenia row. Those are separate edits, so nothing in this file depends on them. As for tests, a binding test should pin down that for KGNRIDl2KS4J5 starting with N, R, I and some other character, EditEmpty_Name shows " Nip ", "Regon", "Inny " and "-----" respectively. It should also check that the three WYKANAL editors show the raw field values and become read-only in select mode. Those expectations hold both before and after the cleanup.